Filtering the data grid by "equals", "not equals" or "contains" breaks when the search text contains an apostrophe. Updating or deleting a row also fails when the row has empty (NULL) cells or binary columns, or when numbers and dates are turned into text using the German number and date format, so the row cannot be matched. When a trigger is dropped, leaving the tree-node cleanup early should not abort the rest of the operation, but a user stop request must still end it. All of these should work reliably.

The grid filter builds its expression by wrapping the user's text in `str_spc` on both sides. In the wildcard case `str_pre` is also placed inside. `str_spc` is probably the quote character. The text goes in unchanged, so an apostrophe in the value ends the literal early and the expression fails to parse or matches the wrong rows. Doubling each apostrophe in `str_txt` is the usual way to escape it inside a quoted literal. It has to happen in all three branches: equals, not-equals and the wildcard branch. Only the value gets this treatment. `str_flt` and the delimiters stay as they are.

The routine that builds `l_sql_string` makes one `column = 'value'` term for every column of `l_datarow`. It already doubles apostrophes, but it has two gaps. A NULL cell becomes `''`, and that never matches a NULL in the database. A `byte[]` column becomes the type name, not its content. Either one makes the WHERE clause match no rows. I will skip both kinds of column with `continue` before writing the term. The row is then identified by its other columns, and for typical tables that should still be specific enough. The second gap is culture. `Convert.ToString` uses the current culture, so a German system writes decimals with a comma and dates in local order, and the database probably reads them differently. Passing `CultureInfo.InvariantCulture` fixes that and needs the `System.Globalization` using. The `StringBuilder` path gets the same invariant conversion. I still need to check whether that path handles NULL and blob columns somewhere else before deciding to leave it alone.

The trigger branch removes the tree node for the trigger's table under `p_tn_fb_user_tabellen`. It is wrapped in a plain `if`, so any `break` that is not inside a nested loop leaves the enclosing loop and drops the remaining objects. I want an early exit from this cleanup to end only the cleanup. Turning the `if` into a `for` that runs at most once, counting `byt_tn` from 1 and keeping the trigger and `fb_tabelle` checks in its condition, gives me that. A separate helper method would also work, but the block uses many locals, so this is less intrusive.

Wrapping the block changes where a stop request lands. A `break` on `p_stop` inside the block would now only leave the block, not the outer loop. So right after the block I check `cls_statics.p_eigenschaften.p_stop` again and break out of the outer loop, which keeps the cancel behaviour the user expects.

Tests should cover several cases. Filter values containing apostrophes should work for all three filter kinds. A row with a NULL cell and a row with a binary column should both be matched for update or delete. On a German-culture machine, decimal and date columns should be written with a dot and in a stable format. Dropping a trigger should remove only its node and still let the rest of the operation finish, and setting `p_stop` during that step should end the outer loop.